Installer messages that contain a count, such as how many items were processed, always use one fixed wording. So they read wrong in German and English for a count of one, and wrong in Russian, which needs different noun forms for one, a few and many. The text lookup should pick the right plural wording for the language in use.

Right now MainViewModel.Text takes the TextBaustein's Schluessel as it is and hands it, with Werte, to InstallerSprache.Instanz.F. A key has no way to vary with the number it formats. Russian needs three forms and German/English need two, so a single string per key can't be right. The text table is being reworked anyway. I want a convention in the key itself: a key that ends in "." is a family, and when its first value is an int, I append the plural category for that count and the current language (Eins, Wenige, Viele) before the lookup. Doing this in the one central place saves every caller from choosing suffixes.

The rule for categories belongs next to the other run texts in LaufTexte.Mehrzahl. For Russian it probably has to handle the teens (11–14 are Viele) and the last digit. If the key ends in "." but the first value isn't an int, say a long or a string, the key goes through unchanged and would probably miss in the table. The table needs all three suffixed entries for each such key. Tests should cover 1, 2, 5, 11, 21 and 22 in each language, and a key without a trailing dot should still resolve as before.